The storage repository classes throw user and system exceptions using several different error-code sources: ServerErrorCode, MessageCode, ErrorCodes and PredefinedErrorCode. Because of this, the codes that reach callers are inconsistent and hard to trace back to one place. Every code thrown through ExceptionHandlerWrapper in these repositories should come from a single error-code set. What each failure path reports to the caller should not change.

This file currently throws ServerErrorCode.TCS_OBJECTLOCKED_COULDNT_LOCK_CAPTUREGROUP when the folder type lock cannot be taken. It throws ServerErrorCode.TCS_DELETIONFAILED_NOT_FOUND on the not-found branch, and ServerErrorCode.TCS_DATABASE_UPDATEFAILURE when a DbException is caught. Sibling storage classes use MessageCode, ErrorCodes or casts of PredefinedErrorCode for the same kind of failure. I want every call site to refer to ErrorCode so one set of codes covers the whole repository layer. The cleanest way is to change the qualifier at each call site. Keeping a mapping layer or aliases would leave the split in place.

Control flow stays exactly the same. The lock check, the not-found branch and the DbException catch throw under the same conditions, with the same inner exception. Only the code's type name changes, so I need to confirm that ErrorCode has members with these exact names. Files that used MessageCode may need a using for DalsaTix.Common.ErrorHandling, and I should check whether this file needs it too. The PredefinedErrorCode casts elsewhere become (ErrorCode)ErrorCode, a redundant but harmless cast. Tests should check that a failed lock, a missing folder type and a DbException still produce the same user and system exceptions with the matching codes.